Landmines are not synchronized in multiplayer. When a client steps on a landmine the host placed, nothing ensures that the host decides the blast once, that only the stepping player is hurt, or that both sides show the mine as pressed and exploded. This needs fixing so mines behave consistently for everyone. The test harness also needs a way to place a mine, step on it, and report its state.

The test host program can already drive a bear trap and a coil. Its trap actions place the trap, step the foot into it, and report its state, and the command-line switch maps each action to a frame number. Landmines have nothing like that, so I cannot script the case where a client steps on the host's mine and check who blows it. I'll add three actions in the same style. PlaceMine asks Utils.Create for the "landmine" prefab 8 units right of the host's body. StepMine finds the nearest MineScript and moves the player's body onto it. Physics timing is unreliable in a headless run, so instead of waiting for the real contact I call OnCollisionEnter2D directly, passing a Collision2D whose collider is the foot's. If there is no "Foot" limb I fall back to the last non-null limb, and if that limb has no collider I add a BoxCollider2D. ReportMine prints one line in a fixed format: pressed, whether the sprite is pressedSprite, exploded, and the count in WorldGeneration.explosions. If no mine exists, the step and report actions print "mine: none" rather than throwing.

The networking side belongs to the other files: a client receiver for the mine being stepped, and host-side claim handling around CreateExplosion. The switches --mine, --step-mine and --report-mine need wiring in the argument parser and its doc comment. The test should pin several things. The host reports exactly one blast. Both sides show the mine pressed and exploded. Bob's muscle value matches on host and client and has changed from 1500. Alice's stays at 1500.